The Initialize-* model-builder cmdlets (Initialize-VcfCbHostCommissionSpec, Initialize-SrmSubnetRule and the rest) reference the Initialize verb from the wrong PowerShell verb group. They should use the group that actually defines it, so the module builds and cmdlet names stay unchanged for scripts.

Every Initialize-* builder, including InitializeVcfCbHostCommissionSpec, declares its Cmdlet attribute with VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. That reference probably does not resolve, which would break the build, unless something else in the project defines it, and that still needs a look. The fix is to point each attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because it matches how the attributes are already written.

The verb text is the same, so the exported names (Initialize-VcfCbHostCommissionSpec and the others) should not change. OutputType, ConfirmImpact.None and the mandatory parameters stay as they are. I need to find every Initialize cmdlet in both the Srm and CloudBuilder namespaces. A useful test loads the module and checks that each Initialize-* cmdlet is exported under its expected name.